In multi-passenger Sabre bookings, each passenger's nationality and passport gender come from the first qualifying travel document in the whole booking rather than from that passenger's own documents. As a result, a second traveller can show the first traveller's nationality or gender, and downstream logic and displays go wrong. Each passenger's Nationality and GenderFromPassport should come only from documents associated with that passenger, the same way date of birth and the travel document list already do. The code comment that describes this behaviour should be updated to match.

When the code builds each Passenger, it already filters by association. DateOfBirth, FrequentFlyerDetails and TravelDocuments all keep only entries whose OrigPassengerAssociation contains absNameValue. Nationality and GenderFromPassport break this pattern. They call FirstOrDefault over the whole travelDocuments collection. Nationality takes the first document that is a passport ("P") or a visa ("V") with a NationalityCountry. Gender takes the first document with any Gender. In a booking with several travellers, every passenger therefore picks up whatever document comes first overall. The comment above the object even says so.

The fix is to add the same association check, OrigPassengerAssociation.Contains(absNameValue, markFirst: false), to both predicates. It should be ANDed with the existing conditions. The passport-or-visa test needs to stay in parentheses so the association check applies to both branches. I could instead filter from the already-built per-passenger TravelDocuments list. That would need either restructuring the initializer or a local variable, though. Repeating the predicate matches how DateOfBirth is written and keeps the change local. The comment gets rewritten to describe per-passenger selection.

One edge case: a passenger with no associated passport or visa now gets a null Nationality, and a passenger with no gendered document gets a null gender. Before, they borrowed another traveller's values. Anything that relied on those borrowed values probably needs a look. A test should build a booking with two passengers whose documents have different nationalities and genders. It should check that each Passenger gets its own values, and that a passenger with no documents gets null.